Two small methods in the chart comment code carry needless temporaries. ConvertToCommentMeasureDataEntity builds an entity into a local only to return it on the next line, and SaveComment stores the result text in a variable used only once. The code should be tidied without changing behaviour, so these methods read more directly and stay easy to maintain.

Right now ConvertToCommentMeasureDataEntity initialises a CommentMeasureDataEntity into a local named comment and then returns it. SaveComment picks "Thành công" or "Thất bại" from isSuccess, stores it in msg, and passes it to DialogHelper.Info. Neither local does any work, so I can return the object initializer directly and put the conditional expression straight into the Info call. This is purely a readability cleanup. The initializer's field assignments, the FromTime ordering between DateTime1 and DateTime2, the use of chartComponent1.Data.DeviceConfig?.ID, and the UpdateTime stamp all stay exactly as they are.

The order inside SaveComment matters, and I keep it. The comment is converted and saved through _saveComment, then the chart is reloaded, and only then does the message box show, as the existing comment explains. Nothing outside the method changes. Because behaviour is identical, existing tests should pass unchanged. A useful check would confirm the converted entity still gets a fresh ID and the earlier of the two times as FromTime, and that the dialog text still follows isSuccess.